The touch-button handling in Update is hard to read because its locals have opaque single-letter names. `a` holds the forward/backward amount, `b` holds the turn direction, `e` is the current touch, and `i` is its screen position in GUI space. Anyone maintaining the movement and rotation logic has to trace every use to work out what these mean. Please give them descriptive names so the intent of the button checks, movement, and rotation is obvious. Behaviour must stay exactly the same: same thresholds, same flags, same movement and rotation.

When isButtonControll is true, Update loops over Input.touchCount. For each touch it converts the touch position into GUI coordinates by flipping y against `sh`. Then it tests that point against four rects. grect1 sets `a` to 0.7f and grect2 sets it to -0.7f. grect3 sets `b` to -1 and grect4 sets it to 1. After the loop, `a` drives a local forward vector through TransformDirection, and `a == 0.7f` triggers character.Move scaled by walkSpeed. `a` and `b` together decide isMoving, isStickTouched, isLeftStickTouched and isRightStickTouched. `b` times rotationSpeed feeds the yaw rotation. The code works; the trouble is only that `a`, `b`, `e` and `i` say nothing about their roles.

I'm choosing names from how each value is consumed. `a` becomes `forward`, since it is the z component of the movement vector. `b` becomes `turn`, since it scales the rotation about the world up axis. `e` becomes `touch` and `i` becomes `touchpos`. I'm leaving `c` alone: it is a plain loop index, and renaming it gains little. I also considered deeper cleanup, such as replacing the 0.7f float equality checks with a direction enum or named constants, or folding the duplicated flag logic. I'm not doing that here. A pure rename carries no risk of changing which branch fires. Touching the literal comparisons could subtly change behaviour, for example if a constant's value drifted from the literal assigned in the loop.

Every reference has to move together or the file won't compile. That covers the if/else chain on forward, the turn check for isStickTouched, the left/right stick flags, the TransformDirection call, and `rotate.x`. `touch.phase` appears four times in the phase condition, so each of those needs updating too. The new names shouldn't shadow anything at class scope. `touch` and `touchpos` sit inside the for loop body, so collisions are unlikely, but I'll check the class fields for a `forward` or `turn` member before settling on those names. All variables stay local to Update, so no other file is affected.

Because nothing observable should change, a test should hold behaviour fixed. A touch inside grect1 should still move the character forward by 0.7 times walkSpeed times deltaTime and set isMoving and isLeftStickTouched. A touch in grect2 should set isMoving but not call Move. A touch in grect3 or grect4 should rotate by ∓rotationSpeed times deltaTime and reset only the move joystick. With no touches, both joysticks should reset.